Enemies in a run can't be killed and can't hurt the player. A ball hit does nothing, so no points or coins are earned, and since the spawned enemies never leave, a stage is never won. An enemy reaching the player costs no life, so the buy-life screen never opens, and a bought life's invulnerability never runs out. Each enemy kind should be worth its own points and coins when killed. A boss stage should be won only once its boss is down. Reaching the player should cost a life unless invulnerable, and losing the last life should open the buy-life screen.

Right now the Enemy component does little. It has a live flag and logs on enable, and leaving the scene is handled through the pooling and disable path that keeps CannonSpawn.enemyInScene in step. Nothing reacts to the ball or to the player. I'll add two host-sent messages, OnBallHit and OnReachPlayer, which stand in for the engine's physics. Both pool the enemy, and both return early if it is already inactive, so a second message cannot double-count.

A kill adds its point to Control.score and its coin to Control.coinGet. It clears Control.bossExists if the enemy is a boss, then checks for a stage win. The per-kind values are set when enemies are created in Views, with boss taken from the "EnemyBoss" name prefix. The win condition has three parts: no monsters left to spawn, or a boss stage; enemyInScene at zero; and no boss alive. The check does nothing in tutorial mode or once the result screen is already up. A reach costs a life through GameSceneControl.SetLife, unless isInvulnerable or invulnerableTime is still running. If no life is left, it opens BuyLifeNotification and returns without checking for a win.

Invulnerability has to count down in play time, and nothing else seems to own that yet. I'll do it in Enemy.Update, guarded by a static countedAt on Time.time so that only one enemy subtracts per frame. This does mean it only counts while enemies are up, which is probably acceptable for now. CannonSpawn.Awake should also reset the static monsterCount, so that a stale count from an earlier run cannot affect the win check.

The tests should pin down several things. Killing every enemy wins the stage, coins and score add up, and the coins are saved. A boss stage stays open after the other enemies die and is won only by the boss kill. Three reaches use up the lives and open buy-life. A bought life shrugs off a reach within 5 s but loses one after. Nothing spawns on the title after a lost run.